The public event-argument types for mediation interstitial callbacks have misspelled names. In the Google.Ads.Mediation namespace, "Interstitial" is written as "Intersitional" for the dismiss-screen and failed-to-receive-ad types. In Android.Gms.Ads.Mediation, the ad-loaded and ad-opened types carry stray "on"/"onon" fragments. Anyone who subscribes to these events has to type these odd names, and they don't match the sibling types such as InterstitialLeaveApplicationEventArgs. The types should be renamed to consistent, correctly spelled names so the binding's API reads cleanly.

In the Google.Ads.Mediation listener implementor, OnDismissScreen and OnFailedToReceiveAd raise handlers typed with IntersitionalDismissScreenEventArgs and IntersitionalFailedToReceiveAdEventArgs. The other three handlers already use correctly spelled Interstitial* names. The misspelling is probably just a typo that spread through every use. The Android.Gms.Ads.Mediation implementor has the same kind of problem with MediationInterstitialonAdLoadedEventArgs and MediationInterstitialononAdOpenedEventArgs, while its closed, failed-to-load and left-application args are named cleanly.

I rename the types themselves rather than adding correctly named aliases or subclasses next to the old ones. Keeping both would leave the bad names in the public surface and double the event-arg types. This is a straight rename: it breaks any consumer who refers to the old names, but these are only argument types for events, so fixing the spelling now is better than keeping it. In this file, the rename touches the two public handler field declarations, the local handler variables and the constructor calls in OnDismissScreen and OnFailedToReceiveAd. The class definitions and constructors elsewhere change to match, and so do the two Android.Gms types, their constructors and their uses in OnAdLoaded and OnAdOpened. I still need to grep the project for any remaining reference to the old names, such as event declarations that expose these handlers or metadata transforms, because a missed one will fail to compile.

The behaviour stays the same: the same adapter and errorCode values are passed to the same handlers, and the null check on the handler is unchanged. A compile of the binding is the main check. A small test that subscribes to each event through the renamed args types and checks that the adapter, and the errorCode for the failure case, come through would confirm the wiring.